When an episode (side story) is played, the player should actually be the episode's character, Lanyon. That means the player's character type, the visible body and the Dialogue System's Actor["Player"].CharacterType all need to match. Returning to the main story should bring back Utterson at the saved return position. Today the character chosen for the episode does not reliably carry over to a freshly spawned player, and the return does not reliably restore it.

Tests currently have to call SetupCharacter("Player_Normal") by hand before a spawned player has a body. A player that comes into a level therefore does not set itself up from the current character type. It probably needs to read the persisted character choice on start and apply it to BasePlayer.CharacterType, bodyType and the Lua actor field, and to log the CharacterTypeChanged event. Doing this inside the player's own setup, and not in each scene loader, covers every entry path: episode start, portal transitions and the return to the main story. Transitions should now also go through the loading scene and update CurSceneName. The manual SetupCharacter calls in the existing tests can then go.

The test I want spawns the level layout and a player at a start position, then runs two frames. It checks that the player is Lanyon in type, body and Lua, and that the player stays at its start. It then publishes ReturnToMainStoryCommand with IsCanceled false and spawns a fresh player at zero. That player must come back as Utterson at (1.5, -2, 0), the position the existing return test already reports. The point is that the return position overrides the spawn point, while a normal episode start keeps the spawn position.